When the lobby server drops the connection and stays down, the client should keep trying to restore the session. After its last try it should show the reconnect message, and no exceptions should be logged along the way. Once the lobby is back, the message's button should log in again.

Today only the case where a lobby restarts at once is covered. The main menu scene also lacks the UI canvas that the message needs, so the test has to add one by hand.

The drop test in LobbyDropTests stops the lobby and at once starts a new LobbyServer on the same port, so the restore reaches a lobby that has no session for the user. It also adds a Canvas to "MainMenu" itself, because the registered MainMenu scene has none. The more common case, a lobby that is simply unreachable, is never exercised. In that case InitLobbyClient calls Connect before the caller has attached its Closed handler. A refused connection could probably close the restore client before that handler runs, so the try is never counted and restoreLobbyClient is never cleared. I am taking Connect out of InitLobbyClient and having each caller connect after wiring its handlers. The restore path then connects after its Closed handler, and the initial path connects right before its wait loop. The MainMenu scene gets its Canvas, as its comment now says.

The test then drops its canvas workaround. It stops the lobby and leaves it down. It waits up to 20 seconds for "ReconnectMessage(Clone)", and the exception counter must stay at zero. Only after that does it start the replacement LobbyServer on the saved port, invoke the button, and require restarted.accounts to contain the user. This pins down three things: refused connections end in the message, the path logs no exceptions, and a later login reaches the lobby that came back. The top comment should describe the lobby being down rather than restarted.